The counter-type enum, and some supply types, use ALL_CAPS member names such as COPY, PRINT and FAX. This clashes with the usual .NET naming style in the rest of the codebase. We want these members named in the standard PascalCase style, with every manufacturer's statistics loader still reporting the same copy, print and fax counters, with the same values, afterwards.

In this loader's LoadCountersList, a COPY counter takes its Total from OIDGeneral. A PRINT counter reads Total and Color from the Brother-style OID table, and a FAX counter does the same from other entries in that table. Each one is built with an ALL_CAPS CounterType member. Renaming the members breaks compilation at every reference, so I have to update this file together with the other manufacturer loaders that use the same members, for example GENERAL, SCANNER and PAGES. I only touch the enum names and leave the OIDs and the arithmetic alone, so nothing the devices report should change.

I'm renaming the members outright. Keeping the old names around as obsolete aliases would leave two spellings in use. Some members, such as SCAN, SAVE_FILE and ELECTRONIC_DOCUMENT, are probably out of scope for now and keep their current names. The main risk is any code that turns these members into strings or parses strings back into them, such as ToString, stored values or lookups by name. A rename would silently change that output, so I still need to check for it. The numeric values probably don't change. A test should check that each loader still produces counters of the expected types, with unchanged totals and color and mono values. It should also check how those types serialize, if anything depends on that.